In the barcode encoder, the code that builds the final code array and seeds the checksum in AddCheckSum has some needless noise. There is a temporary variable that is assigned once and then copied, and there are casts of values that are already int. The code should be tidied up so it is easier to read, with no change in what it produces.

At the end of the encoding routine, the result of AddCheckSum(patterns) goes into a local int[] called ps, which is then copied straight into _codeData. Nothing else uses that local, so I can assign the return value to _codeData directly. Inside AddCheckSum, ps is declared as int[]. That makes the (int) casts on ps[0] in both checksum seeds redundant: the FNC1 branch adds 102 and the other branch uses ps[0] alone. The casts on patterns[0] are different. patterns is an ArrayList, so those unboxing casts are needed and have to stay.

This is purely cosmetic. The array sizes (Count + 3 or Count + 2), the FNC1 value 102, arrayIndex and the loop all stay exactly as they are. No other code needs to change. Existing tests that compare the encoded code words and checksum should still pass unchanged. A test encoding both an FNC1 input and a plain input would pin down that the checksums stay the same.